On the printed invoice, the totals row is out of line with the rows above it. The invoice sum and the VAT amount each appear one column to the left of where they belong. The sum should sit under "Nuo sumos" and the VAT amount under "PVM suma", matching the four-column layout of the neighbouring rows. As it stands, readers can misread the totals.

The totals row tr1 currently has three cells. The label cell spans 20 columns. The bold inv.Sum cell spans 9 and the bold inv.Vat cell spans 4. The rows around it have four cells spanning 20, 10, 9 and 4. With the 10-span cell missing, the sum lands in the slot meant for the 10-wide column, and the VAT lands in the sum's slot. Each value shifts one slot to the left. The existing comment already notes this.

I could give the label cell more span instead, but that would stretch the bold label across the gap. The simpler fix is to mirror the neighbouring rows exactly. I'll insert an empty 10-span cell right after the label. That makes the sum cell index 2 and the VAT cell index 3, so the ColumnSpan and FontWeight assignments must move to those indices. Otherwise the empty cell would pick up span 9 and bold, and the layout would still be wrong. The spans will then total 43, like the other rows, presumably matching the table's column count. A check should confirm that the sum sits under "Nuo sumos" and the VAT under "PVM suma".